The freight bill detail table in the FM bill view model has no place for forecast cost data. It lacks our forecast cost, the service provider's forecast cost, the amount and weight differences, a comparison result and a hint message. Without these, users cannot reconcile a bill line against what was expected.

Right now the view model builds DataTable with a fixed set of typed columns ending in VOLUME, MONEY and MEMO. Only then does it check whether Id is greater than 0 to decide whether to load an existing bill. A new bill gets only the empty columns. Anything that wants to show or fill reconciliation values has nowhere to put them. Adding them in the same place means new and existing bills share one schema. The types follow what the values mean: decimals for the two forecast costs and the amount and weight differences, an int for the comparison result code, and a string for the hint text.

I still need to check where rows are filled when an existing bill loads. I also need to check what the grid or save logic expects. If column names are matched by string elsewhere, they must line up exactly, and unset cells will be DBNull. A test should confirm the schema holds these columns with the right types for both a new bill and an existing one.